The mobile print client code is hard to read in places. A boolean registration field carries a string-style prefix, a local holding a URL we POST to is named as if for a GET, and a few names and doc comments contain typos ("erro", "tile", "contact", "speciifc", "KeyBorad", "default test"). The public token accessor is misspelled as GetTokenExperationDate, which callers have to copy. Some boolean and return expressions are needlessly roundabout. I want names, comments and expressions to say what they mean, with the accessor spelled GetTokenExpirationDate, and no change in behaviour.

The client keeps its registration state in m_sClientRegistered, a bool. The "s" prefix is what the class uses for strings (m_sServerAddress, m_sHomeWorkerURL), so a reader expects text there. The field is read from m_SafeDataManager.MobilePrintRegistered in the constructor. It is cleared in StartAuthentication and at the start of registration, set and persisted on a successful registration, cleared and persisted on a successful unregister, and returned by IsRegistered. Renaming it to a "b" prefix touches all of those places. Every use is a plain read or assignment, so nothing else depends on the name.

Other locals have the same kind of problem. physical_Address mixes underscore and camel case, unlike the rest of the method. getUrl in UpdateJob holds the updatejobstatus endpoint, but the request is sent with PostAsJsonSync, so "get" misleads. I'm renaming both to plain forms. Registration_Id also has an odd shape, but it is a field used in several places, so I'm keeping this pass to locals and the misnamed bool.

The public method GetTokenExperationDate is the one rename with reach beyond this class. Its log strings carry the same misspelling, so I'm fixing them along with it. I could keep the old name as a forwarding alias so existing callers keep compiling. That would leave the typo in the public surface indefinitely, though, and the callers are probably inside this solution. So I'm doing a clean rename and will search the project for every call site. The throw-on-null path and the returned TokenExpirationDate stay exactly as they are. Anyone filtering debug logs by the old method name will need to update the filter.

The expression cleanups are meant to be behaviour-neutral. In the registration loop, tryAltService = (tryAltService ? false : true) is simply a negation, and writing !tryAltService makes the flip-flop obvious. In another file, a comparison followed by "? true : false" can return the comparison directly. The UI parameter getter and the GetAs<T> extension each store a value in a temporary only to return it on the next line, so those return the call directly.

The doc-comment fixes need no code changes. "erro" becomes "error", "tile" becomes "title", and "JSON data contact" becomes "contract" in the three GetJson helpers. In the other files, "speciifc" becomes "specific", "KeyBorad" becomes "Keyboard", and "default test" becomes "default text". I'm leaving the explanatory comments about registration and alternate-service behaviour alone, because they still describe the code accurately.

Since nothing should change at runtime, tests should pin the existing behaviour.
- IsRegistered reflects the stored MobilePrintRegistered value right after construction.
- StartAuthentication makes IsRegistered false without writing storage.
- A successful registration sets both the in-memory flag and the stored one.
- A successful unregister clears both and empties the stored homeworker URL.
- GetTokenExpirationDate throws NullReferenceException before authentication and returns the result's expiration afterwards.
- A non-OK response on the first attempt moves to the secondary URL, and one on the second attempt stops the loop.
- The command equality check still compares CommandTypeId.
- GetAs<T> still deserializes the response text.